Deleting a pregnancy record behaves backwards. When the user does have permission for the record's unit, they get the "无权限不能删除该对象妊娠信息" prompt offering an inquiry instead of a deletion. When they lack permission, the deletion branch runs. The check should match the contraception, childbirth and health-check handlers, so that only users without permission see the inquiry offer.

The delete handler reads SBDW and DATEFLAG from the selected row of dgwistable2 and calls BaseBusiness.GetSbdwEdit with the old 106/104 values and Const.AddressCode. It lowers and trims the result, then enters the inquiry branch when that result equals "yes". The message inside that branch says the user has no permission, so the test is inverted. The comment above it even says the sibling handlers take the inquiry branch on the opposite result. I am flipping the comparison to != "yes". I am not reworking the other handlers, because their polarity is the correct one. The ToLower().Trim() normalisation stays, so " YES " still counts as having permission. Anything else, including an empty string, now counts as no permission.

I am also rewriting the comment so it describes the new condition. Tests should cover two cases. With a non-permitted SBDW, the inquiry prompt appears, and answering No leaves the form open and sends nothing. With a permitted SBDW, no prompt appears and the delete path runs.